The platform script stores its starting parent position in a field misspelled `_resetPositon`. The typo makes the reset logic harder to read and search for. It should be spelled correctly, and the platform must keep returning to the same spot when it resets.

In `Start`, this script saves `transform.parent.position` into `_resetPositon`. When the platform resets, it sets `_timer` and `_status` back to zero, moves the parent back to that saved spot, and turns the material grey. The field name simply drops an "i", so searching for "position" misses it, and it looks careless beside the well-named `_color` and `_timer`. This goes with a broader cleanup across other scripts, where numbered or misleading local names such as `position2` are being given clearer names.

This is a rename only. I change the declaration and both uses, the assignment in `Start` and the restore in the reset path. Nothing else in this file refers to it. Because the field is private, code outside the class cannot reference it, so I don't expect other files to break. Behaviour must not change: a test that triggers a reset should still find the parent at its `Start` position and the colour set to grey (0.8, 0.8, 0.8).